On PCs set to a comma-decimal locale such as German, calibrating a conductivity channel with a calibration solution gives a cell constant about a hundred times too large. The "calc k" and "calc tds" commands should work the same under any regional setting.

The conductivity dialog is being changed to always send "calc k" and "calc tds" with a point as the decimal separator, whatever the user's culture. The dialog's tests call this "k near 2, not 200". Here, the "calc k" and "calc tds" branches still read the value with float.TryParse(value, out val), which uses the current culture. Under de-DE the point is a group separator, so "12.88" probably reads as 1288. That scaled value then goes to Conductivity_Calc_K or Conductivity_Calc_TDS. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in both branches. I could instead swap the point back to the local separator before parsing, but the command text is a wire format and should have one fixed form. NumberStyles.Float does not allow thousands separators, so a stray comma makes TryParse fail. It can no longer be read as the wrong number. The file probably needs a System.Globalization import, which I still need to check.

The tests should switch the thread culture to de-DE and restore it in a finally block. In the dialog, typing "0,7" should send "calc k 0.7". Typing "12,88" as the solution should leave kValue between 1 and 5.